In the settings view, the method that controls the has-upper toggle is called RefreshToggleHasUpperInteractible. It does not change interactivity at all. It only shows or hides the toggle and its two labels, and only for the Ihale game type. The name is misleading and its doc comment has to warn against what the name implies. Its name and comments should say what it actually does, with no change in behaviour.

Today RefreshToggleHasUpperInteractible reads the saved GameTypeId from SettingsDataManager's GameSettingData instead of reading the toggles. It computes show as whether that type is Ihale and uses it to show or hide the has-upper toggle and both labels. The doc comment already says it "does not change interactivity", which means the name is simply wrong. I plan to rename it to describe visibility, call it RefreshToggleHasUpperVisibility, and trim the summary to say it shows or hides the toggle and labels only for Ihale. Rewriting the body to drive interactable state would be a different feature. Nobody asked for that, and the other naming cleanups in this pass, such as isFirstGame and maxPlayedKozCard, are also pure renames.

The method is private, so every caller is in this class. That means the call at startup, the call after a game-type toggle changes, and the comment that explains why SetUserGameType must run before SetToggleGameType. That comment names the method and must be updated so the ordering reasoning stays readable. The ordering itself stays as it is. No behaviour changes, so a test only needs to confirm that the row still appears for Ihale and stays hidden for other types, both at start and after switching type.